Opening the batch-process panel while a schematic or other non-PCB document is current should not fail. Today the panel expects a current board. Instead, it should open disabled and wait. Once a PCB document is focused, it should enable and show that board's results folder.

The view model keeps one BatchSimulator per board in a Dictionary, and CurretBatchSimulator looks it up by currentBoard. When the panel opens with no board current, currentBoard is null. Anything that touches CurretBatchSimulator then throws, because a Dictionary rejects a null key. That includes the busy property, which calls CurretBatchSimulator.IsBusy() unconditionally, and probably the form's refresh when ViewModel is assigned. Rather than making the simulator getter return a dummy, I set form.Enabled from whether currentBoard is non-null before assigning ViewModel. I also make the form's RefreshFromView bail out while disabled, so the form never reads board-dependent state. The busy property additionally short-circuits on a null board, because it can still be read while disabled. I note this limit in the getter's doc comment.

Enabling later relies on the existing focus-change handling, which still needs a look. A test should open the panel with a schematic current and assert that the form is disabled. It should then notify that a PCB document was opened and assert that the form is enabled and that the single TextBox shows the board's PDNAnalyzer_BatchResults folder. The test helper needs a way to open another document before the panel.